Fact and instance wrappers release their native CLIPS pointers without telling CLIPS which environment they belong to. They also never raise the pointer's busy count. CLIPS can therefore free a fact that a wrapper still holds, and the environment can be torn down before a wrapper releases. Each wrapper should keep its fact or instance and the environment valid until the wrapper itself is released.

At present FactSystemHandle asserts a string, or wraps an existing pointer, and stores only the raw handle. On release it calls CLIPS_ReleaseFact with that handle alone. The native EnvDecrementFactCount also needs the environment pointer, and nothing ever incremented the count to begin with. A retracted fact can be freed under the wrapper, and the release can run after DestroyEnvironment. Instance wrappers have the same flaw.

The base SystemHandle now has Hold. It add-refs the EnvironmentSystemHandle, stores it, and calls the retain function with Owner and the pointer. Clearing Handle gives the environment back. I call Hold in both constructors with CLIPS_RetainFact, after Handle is set so that the real pointer is retained. Release passes this.Owner and Handle.Value. Setting Handle to null afterwards drops the environment reference, so the order is correct. The instance wrapper is changed in the same way. A test should check that a wrapped fact stays readable after a CLIPS reset or retract. It should also check that disposing the environment before the fact does not crash.